Two problems in the pump serial handling. First, a frame whose bytes reach the expected length but fail to resolve leaves the parser stuck, so later valid frames are missed. Second, setting a purge flow with a fractional value such as 0.55 throws instead of sending a command.

In the receive loop, once a start byte is seen, bytes go into validBytes until the frame can be resolved through PumpResolveData. The frame length is probably read from the header. If the collected count reaches len but the frame still fails to resolve, nothing resets the state. start stays true and validBytes keeps growing, so the parser never resyncs. I want to drop the frame at that point by clearing start. If the current byte is itself 0x28, the start marker, I restart the frame from it so an overlapping new frame isn't lost. The count >= 2 guard matters because the length byte isn't known yet before that, so len is probably not meaningful. A test should feed a corrupt full-length frame followed by a good one and check that the good one resolves. It should also cover the case where the corrupt frame ends on 0x28.

PumpSetPurgeFlow turns flow * 10 into a string and then calls byte.Parse on it. That throws for any non-integer result, for example float noise like 5.5000005, and for values outside the byte range. Math.Round followed by a byte cast handles fractional values. Values over 25.5 still overflow, so it may be worth a look. A test should check that 0.55 and 5 encode to the expected bytes.